When an editor template is rendered by callers that pass the field's label under a different ViewData name (for example LabelName from _EditGeneral), no label text reaches it. The new service form then shows a raw property name such as sHdSectionShort instead of the localized "Service name". The template should pick up the label under whichever name its callers use.

Right now the template reads its label with a cast, `(string)ViewData["label"]`, so it only looks under the key "label". Callers that pass the label under another key get nothing. The existing comment says that when showLabel is true, a missing label falls back to DisplayName and then PropertyName. That is probably how the raw property name ends up on the new service form. There is a second problem with the cast: a non-string value, such as a resource object, would throw instead of being turned into text.

I'll check a chain of keys in order, with "label" first so current callers keep their behaviour, and call ToString on the result. Then any value type works, and a missing value stays null. The showLabel fallback still runs after this. A test should render Section's CreateAsync and assert that the page contains Localization.ServiceName and does not contain ">sHdSectionShort".